When an export is interrupted, the half-written file it leaves behind should be offered for cleanup the next time, whatever container was chosen. Today this seems to work only for MP4 exports. An export to MKV writes its in-progress file under a name the cleanup does not recognise, so after a crash that file stays in the user's folder unnoticed. The unfinished file should always get the name the cleanup looks for, and cancelling an export should still leave only the user's own files.

ExportFlow.PartialPath builds the in-progress name by inserting "partial" in front of the output's own extension, so "long.mkv" becomes "long.partial.mkv". The comment I am writing for the new version says the cleanup knows the partial file as name.partial.mp4, and it probably looks only for that suffix. That means any non-MP4 export goes unnoticed after a crash. I could teach the cleanup every container extension. Instead I will make PartialPath always end in "partial.mp4", because ffmpeg is told the container with -f, so the file's extension does not decide its contents. That keeps one name pattern for the writer and the cleanup to agree on. What I still need to check is that -f really is passed on every export path, and that the rename to the final output keeps the real extension.

The cancel test in ExportTests currently exports to "long.mp4" with default settings, so it would pass with or without this fix. I will switch it to "long.mkv" with an mkv ExportFormat, so the test covers the case that was actually broken.

The Stop progress helper cancels at the first report. Before cancelling, it should record what LeftoverExports.Find returns for the folder at that moment. I pass DateTime.UtcNow plus LeftoverExports.Fresh as the time, which probably makes a file written just now count as old enough to offer. The test should pin two things. First, the only leftover at that point is "long.partial.mp4". Second, once the export is cancelled, the existing OnlySources check still shows that only "still.png" remains.